The installer code that finds and runs the connector tool builds its strings in a needlessly roundabout way. It calls ToString on a value that is already a string, and it concatenates an empty literal into the quoted connector name. This makes the quoting hard to read and check. Simplify these expressions so the command-line arguments are plainly readable, with no change in behaviour.

Today `path` comes back from `wow.readRegOperations("OpsMgr_Path")`, is probably already a string with a trailing backslash, and is then passed through `ToString()` before "moms_connectorCreater.exe" is appended. If `path` is a string, that call does nothing; I still need to check the declared type before I drop it. The `-s` and `-c` arguments are built from four pieces: the flag and an opening quote, an empty string, the name "Systemwalker OpsMgr Connector", and a closing quote. The empty piece adds nothing, and splitting the quotes across fragments hides where they start and end.

I'll write each argument as one literal with escaped quotes, so the quoting is visible at a glance, and keep the same text so the connector tool receives identical input. Concatenation is enough for the path. The NET service helpers elsewhere are also being tidied in the same spirit. A test should check that `connector_path` and both argument strings are exactly equal to their old values.